The cached XML document lookup by model number is not thread-safe. When several threads ask for models at once, two of them can both reload the file, and a caller can get the document while another thread is replacing it, or even get a document for a different model. Callers need to reliably receive a fully loaded document that matches the path they asked for.

Right now GetXMLDocumentInstanceByModelNumber checks whether loadedXML is null or sourcePath differs from xmlPath outside the lock on lockXML, and only the reload sits inside it. Two threads can both pass the check and both reload. Inside the lock, loadedXML is first set to an empty new XmlDocument and only then loaded, so another thread can pick up a half-built document in that window. The method also returns RenritiaSingletonXMLDocument.loadedXML at the end, after the lock has been released. Another thread may have swapped in a different model's document by then, so a caller can get the wrong file.

I'll move the staleness check inside the lock. I'll load into a local XmlDocument and only assign it to loadedXML once Load has finished, then set sourcePath. I'll also capture the document to return in a local while still holding the lock and return that local. Double-checked locking isn't worth it, because the fields aren't volatile and the lock is cheap next to a file load. The cache still holds one path, so alternating models will keep reloading, and I'm leaving that alone. If Load throws, the cache stays untouched, which is better than before. The else branch for a missing file probably needs to assign the local result too, or the compiler will complain, so I need to look at it. A test should run parallel calls for two different model paths and check that each caller gets a document loaded from its own path.